The public texture accessor for the four on-screen control textures is misspelled as `GameContols`. Anyone reading or searching the UI code trips over it, and it has spread into comments and tests. It should be spelled `GameControls` everywhere it is referenced.

The texture manager holds a static four-slot `_gameControls` array, filled up, right, down, left. It exposes that array through a property named `GameContols`. This screen uses it in two places. The doc comment on `_controlsOrder` says each stored index picks a texture from it, and the draw loop over the four slots indexes it with `_controlsOrder[i]`. The misspelling lives only in the property name. The backing field is already spelled correctly, so this is purely a naming fix and no behaviour changes.

I am renaming the property outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same array, and the typo would keep spreading. Every caller then has to change in the same pass. That includes the help screen arrows (indices 3 and 1), the level picker page arrows, the model's `_controlTextures` field, and the UI tests that compare rendered output against entries 3 and 1. The comments that mention the old name should change too. I will still search the project for any remaining `GameContols`. The existing tests should keep passing unchanged apart from the name, which confirms nothing else moved.